The chart does not refresh when a single property of an item in its bound data list changes. It only redraws on whole-item changes, so edited values stay stale on screen. The chart should rebuild for any item change. It should also stop receiving controller events once it is disposed.

In the list-change handler, the ItemChanged case calls UpdateChartData only when listChangedEventArgs.PropertyDescriptor is null. A binding list that raises property-level notifications always supplies a descriptor. So editing one field of a data point, which is the common case, never reaches the chart. I could filter by which properties the chart actually plots, but the handler has no such mapping. Rebuilding on every ItemChanged is simpler and correct, at the cost of extra redraws during bulk edits.

In Dispose, the handler is already detached from data.ListChanged. The controller handlers are probably still attached, which keeps the disposed chart alive and lets it react to controller events. I will call UnsubscribeControllerHandlers there, and I still need to check that it tolerates a null controller and repeated calls. A test should raise a property-level ItemChanged and assert a rebuild. A second test should confirm that controller events no longer reach a disposed chart.